The mana code in GameController is harder to read than it needs to be. Both the per-turn mana calculation in CalculatePlayerMana and the next-turn preview that copies its top-up rule keep tile and relic counts in variables named as if they already held mana amounts. The top-up branch also uses a one-letter temporary. Readers misread these as already-multiplied values, and the comments have to explain "t". The names should say what the values are, and the comments should read on their own. Game behaviour must not change at all.

Both places count the GameObjects tagged with the player's ownerTag and with ownerTag plus "WithRelic". They store those lengths in normalTilesMana and relicTilesMana, then multiply by tileManaValue and relicValue. The names are wrong, because the values are counts of tiles and relics and not mana. The formula ends up reading like mana times mana value. In CalculatePlayerMana, the below-minimum branch adds currentPlayerMana to manaBank into a variable called t. It compares t to minimumManaValue, and then either caps the mana and clears the bank, or assigns t and adds it to the bank. The explanatory comment leans on "t =" to describe the worked example.

I'll rename the counts to numTiles and numRelics in both the preview loop and CalculatePlayerMana, so the two stay in step. The preview's comment says it repeats CalculatePlayerMana's rule, so matching names make that easy to check by eye. I'll rename t to toppedUpMana, since it is the mana after drawing on the bank. I'll reword the example comment so it no longer mentions t: 1 tile gives 2, a bank of 2 makes 4, which is still under 5. I considered pulling the shared formula into a helper, since the preview duplicates it. But that changes structure, and the preview's top-up branch differs because it leaves manaBank alone. So I'll keep this to a rename and leave any consolidation for later.

The edge cases are only about keeping behaviour identical. The comparison stays >=. The bank still grows by the new currentPlayerMana, which equals toppedUpMana in that branch. The preview's extra condition, thePlayer.manaBank > 0, stays. The multipliers and tag strings stay as they are. These are method-local variables, so no other code can refer to them, and nothing else needs to change.

A test, or a manual check, should confirm the numbers the comments describe. Three plain tiles and one relic should give 16 and clear the bank. One tile with a bank of 2 should give 4 and raise the bank to 6. One tile with a bank of 3 should give 5 and empty the bank. The preview should show the same values without changing manaBank.